The game databases fail to load some of their definitions. These include the population-sacrifice boosters, the Parley and Population Sacrifice technologies, and the full set of empire plans across military, knowledge, foreign affairs and economy. Members typed by an interface, or set through a protected setter, also stay empty, such as a technology's research cost. The databases should read all of these so that game content matches the data files, and the tests should check that it does.

Today Database<T> builds one XmlSerializer for each concrete type, keyed by the element name from that type's XmlRoot or XmlType attribute. It reads those attributes with inheritance, so a subclass can probably take on its base's root name. If the base class gets registered first, the subclass's elements are never routed to the subclass. On top of that, XmlSerializer quietly skips members typed by an interface or an array of interfaces, and members with a non-public setter. That is why a technology's Costs comes back empty. I will read the attributes without inheritance. I will also hook the serializer's UnknownElement event so the skipped elements get read through a separate per-element serializer, which I cache statically. Changing the data classes to make every member settable would touch far too much game code, so I am not doing that. Members marked XmlIgnore, XmlAttribute or XmlArray, or with no setter at all, stay out of this path.

The test should pin down several things. The two sacrifice boosters and the Parley and Population Sacrifice technologies must be present. The distinct empire plan classes must come out as military, knowledge, foreign affairs and economy, in that order. TechnologyDefinitionMapActionParley must have exactly one cost, and its resource must be EmpireResearch. That last check shows that an interface-typed member with a protected setter is now filled in.